In the gun shop wheel, releasing the touch before any press has registered makes the release handler hit a null `_touchList`. The error gets logged and rethrown, so an early or stray release breaks the spin. A release with no recorded touches should do nothing.

Right now `_touchList` is declared with no initial value. Its comment says every press creates it anew, so after a press that missed, the list is empty and the `Count != 0` check skips `Throw`. Before the first press, though, the field is still null. A release that comes first reaches `_touchList.Count` inside the try, throws, and the catch logs and rethrows it.

The simplest fix is to give the field an empty list where it is declared. That way the existing `Count != 0` guard handles the never-pressed case just like the missed-press case. I could add a separate null check at the release site, but then that one spot would have two guards to maintain and another reader of the list could still hit the null. The comment about the list also needs rewording so it no longer claims a release can find it null and rethrow.

A test should fire a release with no press before it and check that nothing is thrown and `Throw` is not called. It should also check that a normal press followed by a release still throws with the stop angle minus the last recorded angle.